The battle flow code still refers to the old names for the end-of-battle action log types and for the special (fatal) skill type. It needs to use the current names so it builds with the rest of the battle code. Score battles (Heroes Challenge) must keep a distinct result type from normal battles, and special-skill turns must still be recognised.

At battle end the code sets model.BattleResult.actionType from model.IsScoreBattle. It picks STAGE_END_BATTLE_SCOREBATTLE or STAGE_END_BATTLE. Later, on a Skill or NextWave turn, it checks whether skillType is SkillTypeEnum.FATAL_SKILL and the turn is not NextWave. If so, it handles the character's PreparationReaction when DisableCycle is below zero. The battle code around this file now uses other names. Score battles are called Heroes Challenge there, and the special skill goes by "special" (IsCanSpecSkill, the special skill minigame). These references have to follow, or this file falls out of step.

I am changing only the names, not the logic. The score-battle branch maps to HERO_CHALLENGE_BATTLE_RESULT_END and the normal branch to BATTLE_RESULT_END. The skill check becomes SkillTypeEnum.Special, and the NextWave exclusion stays as it is. I would rather not keep old aliases in the enums, because two names for one value would let both spellings spread. I still need to search the project for other uses of the old members. A test should pin down three things: a score battle records the Heroes Challenge result type, a normal battle records the plain result type, and a special-skill turn still reaches the preparation-reaction handling.